In the cactus pillar's height update, the local variables have swapped names: the one called xPos holds the ground Y at the pillar's bottom, and yPos holds X. A comment apologises for this. The names should say what they hold so the positioning math reads correctly and nobody misreads it later.

In UpdateHeight the code computes (int)(Transform.Position.Y + cactusHeight / 2) into xPos and (int)Transform.Position.X into yPos. It then builds new Vector2(yPos, xPos) for both headSpriteRenderer and bodyTiledRenderer. The result is right, but only because the swapped names cancel out. The comment explains the swap instead of fixing it. I rename them to bottomY and x and pass new Vector2(x, bottomY).

This is a pure rename. The casts, the offsets built from height and headHeight, and the bodyTiledRenderer.Height assignment all stay as they are. I keep a shorter comment saying bottomY is the ground Y at the pillar's bottom, since that meaning isn't obvious from the expression. Nothing outside this method uses these locals, so no other code changes. If there is a test, it should check that the head and body positions come out the same as before for a given Transform.Position and height.